A resumable upload cannot begin with its first chunk. A PUT that creates a new file while carrying a Content-Range header is not handled as a chunk of a larger file. Clients must first send an empty PUT to create the file and then upload the chunks. The first chunk of a new file should be able to create it in one request, return 201, and record the full file size.

When the PUT handler creates a new item, it calls CreateUtil.CreateItemAsync with itemInfo.ContentLength as the total file size. For a chunked first request that value is only the chunk's own length, not the full size. The test store's CreateFileAsync also ignores the incoming stream and returns an empty file, so the chunk's bytes would be lost. The creation path should read the Content-Range of the request. When the header is present, its Length becomes the total size. When it is absent, behaviour stays as before.

I am keeping the fix in the creation branch rather than creating the item empty and then routing through the existing chunk-write path, because the item can receive the stream and the total size directly. The test store's CreateFileAsync has to write the content when it is not null, starting at offset 0 with the given total size. The resumable upload test should drop the empty PUT. Its first chunk, "hello" with bytes 0-4/10, should get 201, and the upload-progress REPORT that follows should reflect a partial upload of a 10-byte file.